Customers can only be listed for the active company. Jobs that work across several companies need the customer list of a chosen company, with the same active/inactive filter and ordering. Without it they would have to switch the active company first.

The existing get_all_debitor(active_status, OrderBY, SqlDataAdapter) works on the active company. Its comment says it disposes only its db_debitor instance, so it probably goes through that class, which is probably tied to the active company. I would rather not change that path for current callers. Instead I add an overload that takes the company number first. It fills a table from Debitor filtered by a @Company parameter. It adds an is_active = 1 or is_active = 0 condition for active and inactive, and no condition for any other status. It orders by DebitorNr when OrderBY is empty, and otherwise uses db_debitor.build_order_by so the sorting stays consistent with the existing path. The adapter belongs to the caller, so I clear its parameters before reuse.

The creditor side needs the same overload over Kreditor, ordered by KreditorNr by default. I let exceptions propagate rather than returning an empty table. A test should check that only rows of the given company come back, that each status filter works, and that the default ordering holds.